The profile tabs in the main window ("Profile #1" through "Profile #4") open onto blank pages. The settings for each profile sit in the combo boxes beside the tabs, but the user has no picture of a profile as a whole. Each tab should show a chart for its profile that fills the tab page and resizes with it, so a user or doctor can see the shape of a profile at a glance instead of reading it value by value. All four tabs should behave the same way.

Today the form's InitializeComponent creates tabControl1 with four pages, tabPage1 to tabPage4. Each page has a location, a name, a padding of 3, a caption, visual-style back colour and a Click handler (tabPage1_Click and so on), but no child controls. Only the tab headers show anything. The per-profile values are edited in the comboBoxBasal controls elsewhere on the form, and no surface draws them.

What's needed is a drawing surface on every tab. I'll use the ChartFX.WinForms.Chart control and declare one instance per page, chart1 to chart4, in the designer code. I considered two alternatives. One is a single chart re-parented onto whichever tab is selected. The other is to paint each page by hand in a Paint handler. Either would keep the designer file smaller, but both move layout into runtime code that the designer can't show, and switching tabs would mean tearing down and rebuilding the display. Four designer-declared charts keep the layout visible in the designer and give each profile its own independent chart that the form code can fill.

Each chart is added to its page's Controls collection and set to Dock Fill, so it follows the page when the split container or window is resized. Location is (3,3) to sit inside the existing 3-pixel padding. The designer sizes differ slightly because tabPage1 sits at y=25 and the others at y=22: chart1 gets 1228×337 and the others 1228×340. Dock Fill makes those numbers only starting values. TabIndex is 0 on each, since the chart is the only child of its page. Chart implements ISupportInitialize, so I'll call BeginInit on all four next to the existing SuspendLayout calls and the matching EndInit next to the existing ResumeLayout calls. That keeps the control from doing initialisation work while properties are still being set.

There are edge cases. A chart that fills the page covers the page surface, so clicks in the chart area probably go to the chart and not to the page, and the tabPageN_Click handlers may stop firing for most clicks. I need to check what those handlers do and whether anything relies on them. The fields chart1 to chart4 must also be declared in the designer's field list further down the file, alongside the other controls. The project needs a reference to the ChartFX WinForms assembly, or the form won't build.

Creating the charts is only half the job. Something in the form's code probably has to load each profile's values into its chart and refresh it when a basal combo box changes. I need to look at how the form currently reads and writes profiles to find the right place to do that. Axis labels, series type and any captions should probably come from the same settings-based text the rest of the UI uses, but that belongs in the form code, not in InitializeComponent.

For testing, the form should open with all four tabs populated, each showing a chart that fills the page inside the padding. Resizing the window or moving the splitter should resize the visible chart with no gap or clipping. Switching tabs should show a separate chart per profile. Closing the form should dispose the charts along with the tab pages without errors. If the form code fills the charts, changing a profile value should be reflected on that profile's chart only.